Two problems in the particle-on-collision behaviour. First, once a contact has ended, a new hit that arrives while the state is still "exit" never fires a fresh enter event, so collision effects can be missed. Second, in velocity-based mode the emission rate and start lifetime go negative when the body moves faster than the configured max speed. Above max speed they should stay at zero, and re-hits after an exit should start a new contact.

In the raycast branch, a hit only moves the state to kEnter and calls OnHitEnter when mCollisionState is kIdle. If the previous contact has just ended and the state sits at kExit, a new hit along the velocity ray doesn't count as an enter. The object can bounce off one surface and hit another before the state has dropped back to idle, and the enter effect is then skipped. After an exit the contact is over, so a hit from kExit should be handled exactly like a hit from kIdle. I'm widening the condition to accept both states. Where kExit normally goes back to kIdle is handled elsewhere in the file, and I should check that path doesn't now race with the new enter, for example by overwriting kEnter on the same frame.

The velocity-based emission and lifetime modes compute (mMaxSpeed - speed) / mMaxSpeed. The existing comment even says this is unclamped and goes negative above mMaxSpeed. A negative emissionRate or startLifetime is meaningless and may misbehave in the particle system. I'm clamping the factor to the range 0 to 1 in both places and rewording the comment so it says the result stays 0 above max speed. I'm doing it with Mathf.Clamp rather than clamping the final products, because both branches share the same factor pattern. A zero mMaxSpeed would still divide by zero, and the clamp doesn't fix that.

Tests should check three things. Speeds above mMaxSpeed give an emission rate and lifetime of 0. Speed zero gives the full base values. A hit while in kExit triggers OnHitEnter.